Saving a board in the older IDX formats (1.2/2.0) drops mechanical parts. When a user opens an IDX board that has mechanical components, saves it as .idx or .idz in one of those formats and opens it again, the mechanical parts are gone. Only the 3.0 format keeps them. The round-trip should preserve every part, mechanical or not, in every IDX format we write. The UI tests currently accept the loss as expected. They should instead require that the reopened board matches the saved one completely, including mechanical placements.

The test helper `Described` turns a board into a list of strings. The list covers thickness, keep-out counts, outline and cut-out extrusions, each part instance (refdes, name, height, position, rotation, side), holes and notes. Today it takes a `Mechanical` flag. When that flag is False, it filters out components whose `Type` is `clsBaseComponent.ComponentType.MECHANICAL`. In `SavesAsIdxAndOpensTheSameBoard`, the "saved" snapshot passes `Format = EDMD_3_0` as the flag, so for 1.2/2.0 the snapshot leaves mechanical parts out. The reopened board is always described with True. The two lists only match because the 1.2/2.0 writer also drops mechanical parts. The doc comment says so openly: "the 1.2/2.0 writer leaves mechanical parts out".

So the test encodes a writer limitation as expected behaviour. The real fix lives in the 1.2/2.0 IDX writer, which needs to emit mechanical components so that the reader brings them back. I still need to check how those formats represent mechanical items. They probably go in as ordinary placed components, or in whatever section the reader maps to `MECHANICAL`. The type has to survive the round-trip too. If it came back as an ordinary part the string description would not notice, because it doesn't include the type. But users would, so I want the writer to keep the type explicitly.

On the test side, the flag should go away entirely rather than be set to True everywhere. Once no format loses parts, a parameter that selects a lossy comparison only invites someone to reintroduce the exception. `Described` then describes every component's instances, sorted as before. Both call sites pass only the board, and the doc comments drop the mention of mechanical filtering.

For edge cases, the board built by `WriteIdxBoard` has to actually contain a mechanical part. Otherwise the tightened comparison proves nothing about the fix. I'll confirm that the fixture includes one. If it does not, a mechanical placement needs adding there.

The height comes from `c.Shape.Extrusions(0).zMax`, so a mechanical part written in the old formats has to carry its height. The description uses `i.OnTop` for the side, so bottom-side mechanical parts must also keep their side. Rounding to three decimals tolerates small unit conversion differences, but positions and rotations of mechanical items still need to come back within that tolerance. The loop covers both the .idx and .idz extensions, so the compressed path exercises the same writer.

With this, the test pins down that for each of the 1.2/2.0 and 3.0 formats, and for both extensions, the reopened board's full description equals the original. That includes mechanical placements, and the reopen raises no dialogs. If the writer still dropped mechanical parts, the equality assertion would fail for the older formats. That failure is exactly the regression guard I want.